A trading-idea card's advanced order entry has no constructor that takes the application context, so it can't be created for a card on the current session's account data and settings. It needs to be buildable from the app context so cards can host it like other order entries.

TradingIdeaAdvancedOrderEntry derives from AdvancedOrderEntry, which is built from account data and a settings object. The related AnalystOrderEntry already does this with AppContext.AppSession().AccountData and GetSettings(). The trading-idea entry has no constructor of its own that does it, so whoever creates the card has nothing on this class to call with the session. I'll add a public constructor taking a Core2.AppContext and pass app.AccountData and app.GetSettings() to the base, then call InitializeComponent() so the designer controls exist before TradingIdea is assigned and Populate runs.

Taking the context as a parameter, not reaching for the static AppSession() the way AnalystOrderEntry does, keeps the card tied to the session that created it. The callers that create these cards probably need updating to pass the context, and that still needs a look. A test should check that a new instance has its controls built and that setting TradingIdea afterwards populates without error.